The ping limiter source has some untidy formatting. One explanatory comment about total tolerated time is split awkwardly, leaving "s." stranded on its own line. In the kick/temp-ban branch there is a stray blank line before an `else` and a misindented `else`. Clean these up so the file reads consistently, with no change to how players are checked, warned, kicked or banned.

The setup code prompts for SecondsBetweenChecks and ChecksNeeded. A comment there explains that the total tolerated time is their product, with the example 20 s × 6 = 120 s. It is wrapped so that the final "s." sits alone on the next comment line, which reads like a fragment. I want that on a single line. Further down, in the branch that acts once a player has failed enough checks, the temp-ban block's closing brace is followed by a blank line before `else`. The outer `else` that increments failedChecks is indented one space further than its matching `if`. Neither changes behaviour, since C# ignores whitespace, but both make the if/else structure harder to scan.

I'll rejoin the comment, drop the blank line so the `else` sits directly under its brace, and realign the outer `else`. I'm deliberately touching nothing else. The prompt bounds, the TempBan duration and the Kick call stay exactly as they are, so this remains a pure formatting cleanup. There's no behaviour for a test to pin down. A build confirming it still compiles is enough.